The documentation comments in the test for the incentive services and the drug list and catalogue loading are written in Italian, unlike the English wanted across the codebase. Rewrite them in English with the same meaning, so that every contributor can read what the tests cover.

The CatalogTests class has an Italian summary. It says the class covers incentive services and the loading of the drug list and catalogue from the source database Db.Name2, as the example uses them. The Carica helper also has an Italian summary. It says the helper reads the notes from the source database and loads them the way the prontuario job does, and that a whole table yields only the compressed stream. The same translation is going on in JobsCatalog, UserAdapter, MilleNet and GenericUtils, so this test file should follow along.

I am translating word for word rather than rewriting. That way the summaries keep matching the job descriptions in JobsCatalog, such as "compressed stream into pharmabook_full_upd". Domain names stay as they are: Db.Name2, "prontuario" as the job name, and the identifiers. Only comment text changes, so the code and test behaviour stay the same. No new test is needed; the existing tests should still compile and pass.